The level tests are moving from calling kitchen methods by reflection to playing level 1 with the pointer, at the screen points of the kitchen layout, and not only on the pasta street but also on the other streets. The generated scenes do not support that yet. On the Asian, BBQ and breakfast streets the first dish's order carries no ingredients, so nothing a player builds can match it. Rows with many parts run past the 1280 px width, so they cannot be tapped. A plate's dish holder is only half set up. All three need fixing so that pointer-driven play works.

The scene builder makes 250 order bubbles per street, each with a ProductDetails whose ID is k plus the street's offset. Only the pasta street sets ingredientsContains, from the pastas table. Every other street's orders have no ingredient list, so a dish built on a plate has nothing to be compared against. I want the first dish of level 1 on the Asian, BBQ and breakfast streets (ids 189, 217 and 246) to carry its ingredients (35, 42 and 51). A new table next to pastas is not a good fit, because those ids sit at different positions in different streets. Instead I keep a flat table of id and ingredient-array pairs and find the id with Array.IndexOf, then take the entry after it. The arrays are objects, so the boxed-int search can only hit the ids. The lookup goes by id alone, though, and the offset ranges overlap: 217 and 246 also fall inside the range of streets 2 and 3. Those bubbles would get the same lists too, so I need to check that nothing there depends on them staying empty.

Row places parts from x 80 in steps of 100 px. With more than 12 parts, the thirteenth lands at 1280, on the screen edge, and anything past that is off screen. Tests that tap screen points cannot reach those parts. When a row holds more than 12 parts, I narrow the step to 60 px. Shorter rows keep their current positions, so existing coordinates stay valid. The README-style comment above the layout should state the rule. Row takes an IEnumerable, so Count() needs System.Linq in this file, which still needs a look.

Each plate gets an "Item" child with a ProductManager, but its item field is never set. Filling a plate by the pointer probably goes through that field, so I point it at the child's own transform.

A test should enter level 1 on each of these streets, build the first dish from the stores onto a plate by dragging, and serve it to a seat. It should then check that the order is matched and the coins appear. It should also tap a part beyond the twelfth in a long row, to confirm that part is on screen and can be hit.